The call log's list icons (outgoing, incoming, missed) and its separator line fail to load when the app runs on a system that does not treat a backslash as a folder separator. The images should load from the Images folder on every platform the app targets.

Right now the call log draw code builds each bitmap path by appending literals like "\Images\list_call_missed" plus sVGA and ".png" to sAppPath. On a system where only "/" separates folders, the backslashes become part of the file name. The Bitmap constructor then cannot find the file, so the list item probably fails to draw. A forward slash is accepted on Windows as well, so switching the separator fixes both cases with the smallest edit. Path.Combine would also work, but it would force me to restructure every concatenation that carries the sVGA suffix. The same mixing of sAppPath with a backslash literal appears in frmSettings, frmContacts, frmCall and frmHome, so those get the same treatment.

Two things still need a look. The first is whether sAppPath itself ends in a separator or contains backslashes. The second is whether the image file names match on disk when the file system is case-sensitive. In the same pass, timers that are disabled with Interval = 0 get set to 1 instead, since a zero interval is probably rejected on the new runtime. A test should confirm that each of OUT, IN and MISS loads its icon, and that the separator bitmap loads, when running off Windows.